The dice "pop" animation computes each die's overshoot position with a double negation (subtracting a negative offset), which is hard to read and needs a comment to explain. It should read plainly, with the dice moving exactly as they do now.

The position tween currently moves each die to `v2Target - -1 * idDice * new Vector2(0.8f, 0) - new Vector2(0.5f, 0)`. Subtracting `-1 * idDice` times the offset is the same as adding `idDice` times it. So die 0 lands 0.5 left of the target and die 1 lands 0.3 right, as the comment says. The code works. The problem is that "minus minus one" makes readers stop and check the signs, and the comment opens by explaining that trick.

I'll write the term as a plain addition, `v2Target + idDice * new Vector2(0.8f, 0)`, keeping the constant 0.5 shift. I'll also reword the comment so it says the offset grows with the die's id instead of explaining the sign trick. The result is the same for every `idDice`. For id 0 the offset term is zero. Nothing else in the sequence changes: the scale join, durations and easing stay as they are. If anything checks this, it should confirm that die 0 still ends at target minus (0.5, 0) and die 1 at target plus (0.3, 0).